The enum that tracks whether a stored object is new, edited or untouched uses the names New, Changed and UnModified. These are inconsistent and read oddly. We want conventional names across the application, with no change to how unsaved edits are marked or confirmed.

In this free-store expense view, `fsExpense.State` is compared against `PersistentState.UnModified` in three places. The first decides whether the header text gets a trailing asterisk. The second does the same for the main window title. The third decides whether closing the window goes into the unsaved-changes branch, which is where the held/lock checks and the save question happen. Once the enum members become Unchanged, Added and Modified, these references no longer compile. The fix is to point them at `Unchanged` and leave each condition's meaning alone. I am not adding an alias for the old names, because two names for one state is exactly the confusion this rename is meant to remove.

The logic stays "anything other than untouched", so a new or edited expense still shows the asterisk and still enters the unsaved-changes branch on close. Other users of the enum need the same treatment. That includes the report template editor, which checks `Added` and sets `Modified`, the product document window, and probably more places that still need a look. A test should confirm that a freshly loaded expense shows no asterisk and that an edited one does.